Clicking a worn BenYuan item in the BenYuan window should open its tip (UI 368), and the tip's left button should lead to the strengthen panel. Today the tip's buttons are not wired to anything, so a worn BenYuan item cannot be strengthened from its tip.

ItemButtonLogic already holds the state a BenYuan tip needs: an m_SelectBenYuanItem field, an m_JustOne field, and a Type_BenYuanQH value in its private EItemLeftBtnType enum. Nothing sets them up for a BenYuan item, though. TipBenYuanEquip.ShowBtn shows m_ButtonObj and works out isEquip, then stops. TipsBtnItem keeps its own private m_SelectBenYuanItem, but it has no way to receive it from outside. I'll add InitBenYuanBtn(vItem, bIsEquiped), which stores the item, sets m_JustOne to Type_BenYuanQH, and attaches a TipsBtnItem to m_LeftBtn. It gives that component the item through a new setter and calls InitItemBtnList(Shark.EItemLeftBtnType.Type_BenYuanQH).

The left button then follows the existing TipsBtnItem path instead of a one-off click handler. For now bIsEquiped is only passed along and not used.

Other places need to change as well. TipBenYuanEquip has to bind m_ButtonControl from attr_list slot 12 and call the new method. The UI id 368 has to be defined, and TabIndex.UI_TIP_BENYUAN has to match it. BenYuanItemCtrl has to open the tip, and UIPathData needs paths for the BenYuan panels.

A test should go from the worn item, to its tip, to the left button, to BenYuanQiangHuaPanel showing Lv.0. After a level-up it should check that CG_BenYuanItemLevelUp is sent and the panel reaches Lv.1.